Several query-building methods in the StandardDomain model code have a bare `return` keyword followed by trailing whitespace before the multi-line factory expression. This is whitespace noise that linters and editors flag, and it shows up in reviews. Strip it so the files are clean and consistent.

In this file, the IS_NULL and IS_NOT_NULL branches on `criteria.TabularDataItem.Operator` each put `return` alone on a line, with a trailing space, above the `StarfishQueryFactory.CreatePredicate(...)` call. The related file has the same pattern in its `criteria.BoundaryNode.Operator` branches, which wrap `AbstractQueryProcessor.StarfishQueryFactory.CreateBinaryConditional(...)`. The fix is to drop the trailing space in all four places. That means touching both files together, not leaving half the pattern behind.

I am keeping `return` on its own line and not pulling the expression up onto it. Reflowing those nested factory calls would add churn and make review harder, and the only goal is removing the trailing whitespace. Since no tokens change, behaviour is identical and no new test is needed. The existing query tests only need to keep passing. Other trailing-whitespace spots in these files probably exist and could be checked separately.